When a mosaic is built at an output size that is not an exact multiple of the scaled block size, the tiles in the last column and row can stop short of the image edge, leaving an unfilled strip along the right or bottom. Every output pixel should be covered by a tile. Large or repeated builds also keep memory and GDI handles alive far longer than they need to.

The output block size is the source block size scaled by Rx and Ry and truncated to whole pixels, so the output position advances a little too slowly. Today the last block is found by looking at the output position: it is stretched to the edge only when i+BlockSize.Width reaches outImage.Width, and the same test runs for height with j. After enough truncated steps, the final block can start far enough back that this test fails, and the remaining strip is never drawn. The source side has no rounding error, so I will find the last block from the source position instead. If ii+SourceBlockSize.Width reaches m_SourceImageSize.Width (and likewise with jj for height), the block gets bsx=outImage.Width-i or bsy=outImage.Height-j. I am assuming ii and jj are the source coordinates that match i and j, and I will check that in the loop. If the source size is not a whole multiple of the source block, this test should still hit only the last block.

While I am here, I will dispose of the Graphics gr after the loop, and dispose each tile bitmap B once it has been drawn. That only holds if GetLinkedBitmap returns a fresh bitmap that nobody else keeps, which still needs checking. A pen and a temporary scaled bitmap in related helpers get the same treatment. A test should render a mosaic with an output size that does not divide evenly and check that the last row and column reach the output edge. It should also check that repeated builds do not keep gaining handles.